The border pen setup and the control-scheme walker carry some small clutter: a cast that isn't needed, a local that is never read, and a loop variable named `control2`. Tidy these so the code reads cleanly and the unused-variable warning goes away, with no change in behavior.

`CreatePen` builds `m_borderPen` from `m_borderColor` with `m_borderRadius` cast to float as the width. The Pen constructor takes a float, and `m_borderRadius` probably already converts to float implicitly, so the explicit cast adds nothing. I'll drop it. The comment noting that the width follows BorderRadius stays, since that coupling doesn't change. If `m_borderRadius` turned out to be a double, dropping the cast would fail to compile, so the build itself confirms the assumption.

In `UpdateControlScheme`, the local `theme` is assigned from `GlobalVariables.theme` and never used. I still need to check that nothing further down reads it before I delete the line. The recursive loop's `control2` becomes `child`, which says what it is. No caller or other file needs to change. A test only has to show that border width and the recursive scheme update behave exactly as before.